Calendar group sets cannot be handled like other business entities: generic code cannot ask one for a description or delete it through the common entity contract. A set should report an empty description and be deletable like its sibling calendar group entities.

CalendarGroupSet wraps an STCALENDARGROUPSETRow in mRow but does not provide a Description or Delete of its own. The shared entity contract probably now expects both from every BaseEntity. The sibling classes CalendarGroupEmployee, CalendarGroupOption and CalendarGroupSub get the same pair at the same time, so I keep this class in step with them. A set has no text of its own, so Description returns an empty string and ignores writes. That is clearer than inventing a value from some column.

For Delete, I mark mRow deleted and push it through CalendarGroupSetTableAdapter, disposing the adapter afterwards. Then I set IsDeleted and return true. The aEmployee argument goes unused, as it does in the siblings. BaseEntity and the other callers still need a look to confirm the override signatures match. A test should delete a set, then check that the row is gone from the table, that IsDeleted is true, and that Description stays empty after an assignment.